The footprint clamp for buildable items borrows its upper bound from StandaloneMapCalibrationAttemptCount, a constant about map calibration retries. This ties unrelated behaviour together, so tuning calibration would silently change how large a ghost footprint can be. Footprint sizes should have their own fixed bound.

When building a ghost, the code reads FootprintXSize and FootprintYSize from the BuildableItemClass. It clamps each to a range that starts at 1 and ends at StandaloneMapCalibrationAttemptCount cast to int. After that, ApplyFurnitureRendererFootprintFallback runs. The value of that constant probably works out to 12. It is used here only because the number happens to match, not because the two ideas are related. The same reuse of shared constants shows up elsewhere. ThirdPersonMaxInteractionRange bounds time scales, CompatibilityProbeIntervalSeconds acts as a tick interval, and the same calibration constant serves as a tab id. Those places are getting literal values as well, so this one should match.

I am writing 12 directly into both clamps. Behaviour stays the same as long as the constant really is 12, and I should confirm that before changing anything. I am not adding a new named footprint constant, because that would only move the coupling somewhere else. The minimum of 1 and the silent catch do not change. I also need to check whether any remaining uses of StandaloneMapCalibrationAttemptCount are genuinely about calibration. A test should pin that a reported footprint of 20 clamps to 12, that 0 clamps to 1, and that values in between pass through unchanged.